The new-account tutorial test stops at the second PvE. It only checks that the squad dialog opens, because the team is not chosen there and the attack does nothing. That means nothing past that point is covered. After the second battle the game should create the account on the server and log it into the online city. A later start should then log the same account back in. We want the tutorial to play through to the end, and we want the test to prove the account is created, shown in the online city and logged in again on restart.

Right now the tutorial test drives a PvE through a local helper, `Pve(bool fight)`. It types the map touches, waits for the city's Enter and talk, taps the PvE's attack and waits for the squad dialog's `btnAttack`. When `fight` is false it returns there. The first PvE is called with true, so it goes on to the retry loop that taps the attack until the `PVESquadInfoDialog(Clone)` is gone, and then on to the battle. The second PvE, after the farm and the camp training, is called with false. A comment says its team is not chosen in that dialog, so its attack does not go. That is the gap: the test can't get past the second battle because the game side doesn't pick the team there.

The fix belongs mostly in the game and server code. The second PvE's squad dialog has to set up its team the way the first one does, so the attack goes and the battle can be won. Then the end of the tutorial has to create the user on the server and log into the online city. Those parts still need work and checking elsewhere in the project. That includes whatever handles the create-user and login requests, which I expect to show up as `H_CREATE_USER` and `H_USER_LOGIN` in the server output. Once both PvEs really fight, the `fight` flag has no reason to exist. I'll drop it and make `Pve()` always run the attack loop. That is simpler than keeping a branch nothing uses, and the test comments at the helper and the top of the test get updated to match.

After the second `Pve()`, the test should wait, with a 60-second limit, for `PlayerInfoMenu(Clone)` to show a `lblTitle` whose text starts with `user-`. That title is the sign the online city is showing the new account. It should then assert that `session.ServerOutput` contains `H_CREATE_USER`. A tricky point is the tutorial mask: if `FTEMask(Clone)` is still under the uiContainer, the player is stuck even though the city has loaded. So I'll assert it is not there.

Next comes the returning player. `session.Restart()` should start the game again against the same server state. The test then waits for `DefaultRealmDialog(Clone)`, types its `btnStartGame` path, and expects the same `user-` title. The server output must show `H_USER_LOGIN`. I'm assuming `Restart` and `ServerOutput` exist on `GameSession` or get added with this work. That needs a look.

What the test pins down is the whole first-run path: both PvEs won, the account created, no tutorial mask left over, and a second start logging in. I'm not adding a check that `H_CREATE_USER` doesn't appear a second time. If the output builds up across the restart, the first one would already be there, so that check would mislead.